The ally-summon code is hard to read and slightly fragile. In multiplayer it spawns the CaseOh ally through a resource path typed inline, which can drift from wherever the prefab is actually registered. The spawn-spot search keeps the player's flattened forward direction in a variable called `back`, which misleads anyone reading it. A short name like `ca` for the ally component adds little. I want the names to say what they hold and the path to come from one shared place, with no change in behaviour.

Today the summon branches on `GameManager.Multiplayer()`. In multiplayer it calls `PhotonNetwork.InstantiateRoomObject` with the literal "KeysMonster/CaseOh Ally". Otherwise it instantiates `Templates.AllyPrefab`. So the prefab reference already lives on `Templates`, but the network path does not. If the prefab is ever registered under another name, the literal breaks only in multiplayer, which is easy to miss. I'll read the path from `Templates`, next to the prefab. I still need to check that the value it holds matches the name the pool or resource registration uses, so networked spawns resolve exactly as before.

The spot search flattens `player.transform.forward`, falls back to `Vector3.forward` when the squared magnitude is under 0.01 (looking straight up or down), normalizes it, and rotates it by a random yaw. The spread is ±70° for the first six attempts and ±180° after that. The result is scaled 2.2–3.6 m from the player. Those candidates sit around the player's facing direction, not behind them, so `back` is simply the wrong name. I'll rename it `facing` and leave the maths alone. Flipping the vector to match the old name would change where allies appear, and that is not what I want. I'm also renaming `ca` to `caseOh`. The builder file gets the same kind of cleanup: variables named after colours become `visor` and `thrusters`, and the doubled `armArm` becomes `gunArmGo`.

Nothing here should change behaviour. A test should confirm that multiplayer and single-player summons still produce an ally whose `followPlayer` is set. It should also confirm that candidate spots stay within the same angle and distance bounds around the player's forward direction.